Pressing Start on a training that has no games leaves the training page stuck. The button stays disabled, the state reads "running" and the rest of the app believes a training is in progress. The user should see why it was refused, and the page should stay usable.

In btnStartTraining_Click I attach OnTrainingEnded, disable btnStartTraining, set tbTrainingState to the "TrainingRunning" text and tell App.ParentViewModel.TraningStateChanged that a training is running. Only then do I call training.Start(). When the training has no games, Start refuses it with a NullReferenceException, and nothing ever undoes what came before. I could test the game count before touching the UI. But Start already owns that decision and carries the message, so I catch the exception around Start and roll everything back.

I save the old state text before overwriting it. In the catch I detach OnTrainingEnded, so a later start does not subscribe the handler twice. I set RM_Training.IsTrainingRunning back to false, because Start probably sets it before it fails. Then I re-enable the button, restore the text, send false to TraningStateChanged and show exception.Message in a dialog. A test should check that after a refused start the handler is gone, the flag is false, and the page is back as it was.